The code finds the folder above the startup folder by searching for a backslash written as a one-character string. This is done in several places, for the print templates, a file near the top of the app folders, manuals and help. Make this search use the platform's directory separator character, the same way in every place, so the parent-folder lookup does not depend on a string literal.

Today the print-template path and the folder computed in the Try block both take Application.StartupPath and cut it at LastIndexOf("\"). That calls the string overload, which probably does a culture-aware search, when a plain character search is what is meant. I will switch to the Char overload with IO.Path.DirectorySeparatorChar. On Windows that is the same backslash, so C:\App\bin still gives C:\App. The manual and help menu handlers elsewhere build their paths the same way, so I change them together to keep every parent-folder lookup consistent. I could add a shared helper or use Path.GetDirectoryName, but either would be a larger rewrite than this narrow fix.

The text joined after the cut, such as "\mdb_templates", still starts with a literal backslash. That probably needs a separate look. If the startup path held no separator, LastIndexOf would return -1 and Substring would throw, with either overload. A test should check that a startup path like C:\App\bin resolves the templates to C:\App\mdb_templates.